The position monitor's motor-drawing routine is hard to read. Its locals h1, h2 and h3 say nothing about what they hold. One variable is reused for the motor, movable-body, inlay, hollow and screw-head diameters. Another sets the stroke thickness of the screw-head cross lines, and a third sets the span of those lines. Anyone changing the drawing has to trace each use to work out what it means. Please give these locals names that describe their roles, and keep the rendered picture exactly the same: same shapes, sizes, positions, strokes and conditions.

The routine draws a set of concentric circles centred on drawCenter: the motor's outer diameter, the movable body, the inner inlay and the hollow. For each one it assigns a diameter to h1 and uses h1 for the ellipse's Width and Height. It then offsets Canvas.SetLeft and SetTop by half of h1. Inside the branch guarded by outer > (dia * 1.2), h1 is reassigned to diameterScrew for the four screw heads. In that same branch, h2 is set to 1 / hosei and used as the StrokeThickness of the gray cross lines, and h3 holds diameterScrewCross, the extent of each cross. None of these names says any of that. The comment above the branch already has to explain what h2 is for, which shows the name isn't doing its job.

The fix is a pure rename. Every value h1 takes is a circle diameter, so I'll call it diameter and keep reusing one variable as the code does now. That keeps the change small and line-for-line. The alternative the code suggests is a separate local per circle, or pulling the repeated ellipse block and the cross-line block into helpers, which would remove most of this repetition. That is a bigger restructuring than I want here. It also risks small shifts in evaluation order or in which brush goes with which circle. The hollow-ring ellipse, for example, has a white fill, while the inlay ellipse sets no fill at all. A helper would have to preserve that difference. I'd rather make the names honest first and leave extraction for later.

h2 becomes crossStroke and h3 becomes crossSize. Both stay declared inside the outer > (dia * 1.2) block where they are today, so their scope doesn't change. I'll update the explanatory comment to say crossStroke, so it still matches the code it describes.

Edge cases are about not changing behaviour. The expressions keep the same operator precedence, and only the identifier changes. For example, drawCenter - offsetScrew - diameter / 2 still divides before it subtracts, exactly as with h1. The cross endpoints keep their signs for all four corners. Each corner has two diagonals, with p1 and p2 swapped in the y component. I need to carry every + and − over exactly, because a slip there would rotate or shift a cross and could easily go unnoticed. crossStroke is still 1 / hosei, so if hosei is zero the behaviour is whatever it was before.

Nothing outside this method should refer to these locals, so no other code should need to change. I should still check that the new names don't shadow or collide with a field or another local in the method. The method's earlier lines, which declare Z1, p1, p2 and p0, probably don't use diameter, crossSize or crossStroke, but that needs a look.

For testing, what matters is that the output is unchanged. A good check renders the canvas before and after for one configuration where outer > dia * 1.2 and one where it is not. It then compares the children on myCanvas: their count, types, Width and Height, Canvas Left and Top, Stroke, Fill and StrokeThickness, and the path geometry endpoints. A bitmap comparison of the rendered canvas would work as well.